The friends list's manage mode should let a player mark several friends and remove them all in one go. Save should stay disabled until at least one friend is marked. Saving should ask for confirmation, naming how many friends will go. The server should then remove either all of them or none. If it refuses, for example because one of them has already ended the friendship, the player should see a failure message giving the count, and the marks should stay so the player can try again. On success the list should refresh from the server.

The friends test class currently checks only that friend search is enabled and uses the current locale. Nothing covers the manage flow of the friends list panel, where each cell has a delete button and the panel has manage, save and cancel buttons. I need to check how deletion behaves today. Probably the panel either removes one friend per request or sends one request per marked friend.

If it sends one request per marked friend, a failure partway through leaves the player with some friends gone and some not, and the dialogs can't honestly report a single outcome. I prefer one request that carries every marked ID. The server then checks that each one is still a friend, and if any is not, it refuses and removes none. That keeps the result atomic, and the confirm, success and failure dialogs can each use one count-based message.

After a successful delete, the list should not drop cells locally. The server sends a friend-deleted message and the client lists friends again from it. Then the client friends manager and the visible cells both follow the server's state. Manage mode should end, with the manage button visible again. On refusal, manage mode and the marks should stay, and save should stay active and interactable so the player can retry or cancel.

Several pieces need work besides the panel. The fake server's player state needs a handler that checks every ID against its friends before removing any. The localization tables need confirm, success and failure messages that take the count. The panel needs to enable save only when at least one friend is marked. The client friends manager probably needs a request that accepts a list of IDs, and I'll have to look at its current signature.

The tests need known extra friends. A disposable helper fits this. It snapshots the server's friends and received invitations and drops any pending invitation from the added players; Bryn's invitation is treated as accepted. It then adds the players as friends without duplicates. On dispose it restores both lists and asks the client to list friends again. It waits until the client's friend count matches the restored list, so later tests start clean. Small helpers can open the screen through the HUD friends button, find a panel among the tab contents, collect the active cells, find a cell by name, wait for a dialog by its localized title, and leave through the back button.

The success test should confirm several things. There are three cells at the start. Save is not interactable before any mark and is interactable after two. The confirm and success messages are formatted with 2. The server keeps only Aria, and both the cells and the client friends manager shrink to Aria. The manage button is back.

The refusal test removes Cole on the server between marking and saving. It should confirm that the failure message uses the count of 2 and that Bryn is still on the server. It should also confirm that save stays active and interactable. Both tests take a lock on the server's player state whenever they touch it, because the fake server handles requests off the test thread.